The search-results screen in FRM_LZ16_001 still refers to the product-mode report kind by its old name, TyohyoSyu.Syohin. The project now names that report kind TyohyoSyu.Hin, in line with the "Hin" naming used elsewhere, so this form no longer matches and probably does not build. The form should use the current name and behave exactly as before: same sheet naming, same total rows, same Excel output in product and category modes.

The form branches on m_Joken.Tyohyo in four places, always against TyohyoSyu.Syohin. When a result sheet is copied, anything other than product mode takes its name from the group name in the table's first row, passed through CheckSameSheetNm. Product mode sets the sheet name to C_XLS_SHEET_NM instead. The total-row block sets FrozenTrailingRowCount to 1 when the mode is product or the table is not the last one. In the Excel export, product mode handles the last row of each table specially after writing **回収率. The logic is right. Only the enum member's name is out of date, probably because the related forms have moved to "Hin"-style names, as StockRepairListForm has with KensyuHin and gtypSearchCondHin.

I am changing each of the four references to TyohyoSyu.Hin and leaving the conditions alone. That includes the non-short-circuit Or in the total-row test, which behaves the same here because both sides are plain comparisons. I am not adding an alias for Syohin on the enum. Keeping two names for one value would let the old name creep back in.

Before I finish I will search the rest of the project for any remaining TyohyoSyu.Syohin. I will also check that Hin has the same underlying value Syohin had, since a combo index or a saved setting probably maps onto it. A test should pin down product mode: one sheet named C_XLS_SHEET_NM, a frozen total row, and the final-row handling in the Excel export. In category mode it should confirm that sheets are named by group and that only the last table has no frozen total row.